The helper code still refers to the product and option-type enums through the AlveRio.SolletixLicensingNamespace namespace, but those types are now to come from AlveRio.NewHelper. GetOptions and GetOptionTypeName should take parameters typed from that namespace so the file compiles against it and stays consistent with the rest of the helper.

At present the file imports AlveRio.SolletixLicensingNamespace, and the signatures of GetOptions and GetOptionTypeName fully qualify Product and OptionType against that namespace. If those enums are now provided under AlveRio.NewHelper, these references no longer match and probably fail to resolve. The fix is to point the Imports at AlveRio.NewHelper and re-qualify the Product and OptionType parameters the same way. I keep the full qualification rather than relying on the import alone. The file declares its own Namespace NewHelper, so a bare Product could be ambiguous or bind to the wrong type depending on the root namespace.

Only the type references move. The bodies, which invoke the component dynamically and return False or Nothing on failure, stay as they are. The values passed through reflection must still line up with what the invoked component expects, so that needs a look. Every caller of these two functions, and any other file that imports the old namespace, probably needs the same update. A test should confirm the project builds and that GetOptions and GetOptionTypeName still accept the enums and behave as before.